Tunnel route changes can only be journaled and recovered as part of one combined hardening snapshot that also covers adapter, IPv6 and DNS state. Routes should be applied, recorded and rolled back independently, without the engine, removing only the routes that were actually added.

Right now `HardeningRecoveryState` is a single record that holds everything. It has the physical and TUN interface states, any additional physical adapters, the IPv6 flags, the optional `SmartDns` value, the route `Inventory` and the `AddedRoutes` list. Anything that wants route recovery has to build and persist that whole record, including interface and DNS state it never touches. I am removing the record from this file. Routes get a narrower state that carries only the inventory and the added routes, captured by a `CaptureRoutes(physicalIndex)` helper and undone by `RestoreRoutes` on `WindowsNetworkState`. The interface, IPv6 and DNS parts probably need their own state type, and every current user of the combined record still needs a look so nothing still refers to it.

The new `RouteManager` journals each planned route before creating it. If `CreateRoute` fails, it drops that route from the journal and saves again, so rollback never deletes a route it did not add. A null plan is skipped. Server addresses may be comma-separated, and each one is pinned as a /32 through the physical gateway. A second `Apply` without a rollback throws. Tests should check three things: rollback removes exactly the added routes, a failed creation is not left in the journal, and a saved journal restores routes after an interrupted session.